Customization elements don't hold together as a tree. An element built with a parent isn't placed in that parent's collection, and after loading there is no reliable parent link or UID lookup for everything below the section. Changing a property doesn't mark the element modified, so edits can be lost on save. Removing an element leaves other elements pointing at its UID. I want each element to know its parent and to land in the right collection of that parent. After loading, the whole tree should be linked and registered. Real edits, but not parsing, should count as modifications. Removal should clean up the references to the removed element.

Today the base element keeps its parent only as a private WeakReference, `_parent`, with no accessor. The only upward path is the `CustomizationSection` getter. Each element type would need hand-written code to find its parent, to join the right collection, and to walk its children. I want one shared set of mechanisms in the base class. The subclasses (Workspace, PopMenu, and so on) then only describe their own shape.

The first piece is a `Parent` property. It wraps the existing weak field, so a parent that holds its children strongly never gets a strong link back from them. Next, property setters should go through one generic `Set<T>`. It compares with `EqualityComparer<T>.Default` and returns early when the value is unchanged, so a no-op assignment does not count as an edit. It also skips `UpdateRevision` while `CustomizationSection.IsParsing` is true, because loading a file must not leave everything marked modified. I make `UpdateRevision` virtual and have it call `SetIsModified`, so that types which track a revision can extend it. Having every setter call `SetIsModified` directly would repeat both the equality check and the parsing check in every property.

For structure, I add two virtual hooks. `Children` yields the child elements and collections an element holds, and by default yields nothing. `CollectionFor` returns the list that takes a child of a given kind, and returns null when there is none. With these, `AddToParent(index)` can live once in the base. It does nothing when there is no parent, no matching list, or when the list already contains the element, which makes a constructor that calls it twice harmless. An index below zero or past `Count` appends; any other index inserts at that position.

`PostProcessTree` walks the tree after loading. It runs `PostProcess` with the parent and calls `Register` on every `CustomizationElement`, which fills the section's UID table. It hands each `CustomizationCollection` or `MenuGroupItemsCollection` its owner, then recurses into child elements and the items of child collections. I exclude strings from the enumerable branch because a string is itself enumerable. `Descendants` uses the same traversal and yields the element itself first. `DropReferences` uses it twice. First it removes every `CustomizationElement` under the removed one from the UID table; `UIDTable.Remove` only drops an entry if it still maps to that exact element. Then it scans the whole section for elements whose `RefID` equals the removed element's UID. Where `RemovedWithTarget` is false, the reference is cleared. Where it is true (probably the workspace toolbar and menu entries), the element leaves its `OwningCollection`. I snapshot the section's descendants with `ToList` before that second loop, because removing entries changes the collections being walked. `DropReferences` does nothing while parsing or when the removed element has no section.

Elsewhere, the element types need to override `Children` and `CollectionFor`, route their setters through `Set`, and call `AddToParent` from their constructors. Workspace and PopMenu are being written that way. The collections need `PostProcessCollection`. `CustomizationElement` needs `Register`, `RefID`, `RemovedWithTarget` and `OwningCollection`. Whether every removal path actually calls `DropReferences` still needs a look.

Tests should pin down several behaviours:
- Assigning an equal value leaves the element unmodified, and assignments made during parsing do too.
- A Workspace built with a section appears exactly once in that section's workspaces.
- A PopMenu copy built with an index lands at that index, and one built with an index past the end is appended.
- After post-processing, every element resolves through the UID table and reports the right `Parent`.
- Removing a referenced element clears plain `RefID` references and takes the dependent entries out of their collections.